The percentage selector in the painter labels eleven marks from 0% to 100%, but the values behind them only go up to half strength, so choosing "100%" gives 0.5. Each label should give the value it shows, with 100% giving full strength.

The control sets mValue to 1.0 and mIsContinous to true. It then builds eleven CASelectionItem marks in a loop over i from 0 to 10. Each mark is named i*10 percent but holds the value i*0.05. The top mark is named "100%" yet holds 0.5, and every mark holds half of what its label says. The comment above the loop even describes this mismatch. The starting mValue of 1.0 does not match any mark's value, which probably makes the selection look off as well. The fix is to change the step to 0.1 so that value and label agree, and to rewrite the comment to say the same.

I am keeping the labels and changing the values, because the labels are what the user reads. Values from 0 to 1 also line up with the 1.0 default. Float rounding of i*0.1 is a possible edge case, so a test should check that mark 10 holds about 1.0 and that mark k holds about k/10 in every case. Code that reads these values may have scaled for the old range, and I still need to check it.